The message box image options use names that do not match the standard MessageBoxImage vocabulary (for example "Attention" and "Info"), which confuses callers. The stop-sign icon also cannot be chosen on its own, because the service maps Error twice. Callers should be able to ask for Exclamation, Information and Stop by those familiar names, with Stop showing the stop-sign icon and Error keeping the error icon.

In both places where the service picks an icon for NFMessageBoxImage, the switch sends Error to Properties.Resources.error. It also sends Attention, together with Warning, to sign_warning, and it has a second case for Error that sends it to sign_stop. Two case labels for the same constant cannot stand in one switch. Even if they could, the sign_stop branch would never be reached, so the stop icon is effectively unavailable. I am renaming the enum members to the usual MessageBoxImage names: Attention becomes Exclamation, Info becomes Information, and Stop is a member of its own. The enum definition is probably in another file and needs the same change. The second Error case then becomes Stop, and Exclamation joins Warning on the warning icon. I am keeping Stop as a distinct value rather than an alias of Error, because the two icons are meant to differ.

Every caller that used the old names has to move to the new ones. One call site that shows an informational notice needs to switch from Info to Information, and I still need to search the rest of the project for Attention and Info. The two switch blocks are duplicates, so I am editing both the same way. A test should pin down that Error gives the error icon, Stop gives sign_stop, Exclamation and Warning give sign_warning, and None gives no icon.